Several scripts set a single component of a transform's position, rotation or a camera rect using a throwaway local first. The local gets one-letter names like a, b, c, d, e, f, or names like poz1 and rot1. Each value is then copied into a Vector3 or Rect field on the next line. The extra locals add noise, and in one script the same names are declared twice with different types (var c = 0.5f next to int c = 1). I want these assignments written directly, with exactly the same behaviour, so the scripts are easier to read and maintain.

In kx, Awake runs when mama is 0. It reads six PlayerPrefs floats (pozicijax/y/z and rotacijax/y/z) into locals and copies each one into a temporary Vector3 taken from transform.position or transform.localEulerAngles, then writes that Vector3 back. In the update logic, the c == 2 branch zeroes the x and z Euler angles through the int locals d and e. The c == 1 branch lerps each position axis toward gnezdo through the locals a, b and f. None of these locals is used again, so each one can be replaced by its expression right at the field assignment.

The one thing to check is evaluation order. Today each Mathf.Lerp is evaluated before the Vector3 copy is read, and both read transform.position as it stands after the previous axis was written. If the Lerp moves into the assignment, it runs after the copy is taken, but nothing changes the transform in between, so the result is identical. The same reasoning holds for PlayerPrefs reads. Literal zeros assigned to a float field behave the same as the int locals did. I'm keeping the per-axis copy, modify and write-back structure instead of merging it into one Vector3 write per block. Merging would be neater, and for the lerp it would feed the pre-update y and z positions into the later lerps. Those currently read the already-written position, but the earlier writes change only other axes, so merging would not change results. A strictly behaviour-preserving cleanup is lower risk.

The same pattern appears in other scripts and should get the same treatment in one pass. These are a lerp of y toward vis, copying player.position x and z, copying the player's local y rotation into eulerAngles, and the camera setup in both the start path and vivi. In that camera code, -razmak, razmak, 0.5f, 1 and 0 go straight into follow.localPosition, the cam local position and the Camera rect width. The duplicate var c and int c names there disappear as a side effect. In each of these I'll confirm that the locals aren't read anywhere else.

There is no logic to test beyond equivalence. A simple play-mode check is enough. Saved PlayerPrefs position and rotation should restore in Awake. The object should still settle toward gnezdo and level out its x and z rotation. Split-screen width and follow offsets should still toggle with vr.